The parser for PostScript calculator functions decides what counts as whitespace by calling into the encryption code. Function parsing has nothing to do with encryption, and it should not depend on that code. It should use the same whitespace rule as the shared PDF tokenizer. That keeps token splitting consistent with content-stream parsing and keeps this code independent of the IO namespace.

Today, whitespace is skipped in three places. One is the loop that skips leading whitespace in the function stream before looking for the opening brace. The other two are in GetPostScriptOp, which skips leading whitespace and then reads a token up to the next whitespace byte. All three call EncryptionBase.IsWhiteSpace, and that is the only reason this file imports GARSALIX.Components.PDF4NET.IO. The tokenizer in PdfCore already has a whitespace test, IsWhitespace, which the content-stream reader probably uses. I will switch all three call sites to PdfTokenizer.IsWhitespace and drop the IO import. I qualify the call as global::PdfCore because this file sits inside the GARSALIX namespaces, where a bare PdfCore could probably resolve to the wrong place. A using directive would be another option, but it could bring in names that clash here.

The behaviour should stay the same. Tokens are still split only on whitespace, so "{add}" is still one token that matches no operator. I still need to check that PdfTokenizer.IsWhitespace accepts exactly the same bytes as the old check, in particular NUL, form feed, CR and LF. Otherwise type 4 functions written with unusual separators would break. A test should feed function streams with leading whitespace of each kind, and with operators separated by tabs, CR, LF, form feed and NUL, and confirm that the parsed operators and results are unchanged. It should also confirm that "{add}" still matches no operator.